The player tests and the fight tests each carry their own private copy of the same helper. It returns the active scene objects with a given tag. In PlayerTests the copy is called Flying, and in FightTests it is called Active. Two copies of one query can drift apart, and the next test class would probably grow a third. There should be one shared way to ask for active objects by tag, used by both test classes.

Right now PlayerTests has a static Flying(tag) and FightTests has a static Active(tag). Both filter SceneManager.objects with Where for objects that are activeSelf and whose tag matches, then call ToArray. Both classes derive from the abstract Play base. Play already holds shared lookups such as Find(name) and Shown(name). That makes it the natural home for this query too. I'll add a protected static Active(tag) there, written with FindAll like the existing Find. I'm keeping the name Active rather than Flying because it says what the filter does. "Flying" only fit the bullet tests.

In PlayerTests I delete Flying and switch its uses to Active. There are four of them: the SelectMany over the five bullet tags, the Assert.Single on HTMLBullet, the count of 15, and the direction check. FightTests loses its private copy and picks up the inherited one unchanged. I need to confirm SceneManager.objects is a List, so FindAll exists on it. FindAll already returns a list, so the ToArray only keeps the array return type the callers use, such as Length. No new test is needed. The existing assertions in both classes should pass as before, since the filter logic is identical.